The condition-switching methods on pedestriansController take a float parameter named `timE`. The name is unclear, and it does not say that the value is the ordering time stored in `requiredTime`. It should read clearly and match the same methods on the other controllers, which are being renamed the same way.

In pedestriansController, switchPhoneCondition, switchUmbCondition and switchBottleCondition each take an int condition and a float named `timE`. They copy the float into `requiredTime`, then call their reflect method. switchUmbCondition also calls putOnUmbrella. The odd capitalisation hides what the value means. The other switchers, such as trashboxController, garbageCreator.changeSteps, stationerySwitching, mediaController, BuyingController, automobilesController and parkBehaviour, use the same name. So I am renaming the parameter to `orderingTime` in all of them at once. I am not touching `requiredTime` itself, since other code that reads the field probably depends on that name.

The change is behaviour-neutral. The parameter is positional and C# callers here pass it by position, so call sites need no edits. I still need to check for any named-argument use of `timE:` across the project, and to update doc comments that mention the old name, like the one in parkBehaviour. A test only has to confirm that `requiredTime` still equals the value passed in.